The test helper that starts the main window and answers its dialogs is hard to read. Nearly every call to the Windows Forms application object and every generic list is spelled out with its full namespace, so the lines about idle handlers, open forms and message boxes are long and the intent is buried. I want this helper cleaned up so those names read short and plain, like the rest of the file. Nothing about how the tests run, wait for idle time or answer dialogs may change.

The Ui helper registers idle handlers through OnIdle, runs the editor in Run, pumps messages with DoEvents, and finds modal forms and message boxes through OpenForms. Every one of these spells out System.Windows.Forms.Application, and the handler list and the messages parameter of AnswerMessage spell out System.Collections.Generic.List. Form and Button already appear unqualified, so the Windows Forms namespace is probably imported already. The long Application name is then probably kept because a short Application would clash with a type of the same name from one of the TELTATRO kits. That likely ambiguity is why the name was written out in full.

The fix is to shorten the names without bringing the clash back. For List, I add a using for System.Collections.Generic. Nothing the file uses looks likely to clash with it, though a build will confirm that. For Application, adding another namespace import would not help, because the namespace is probably already in scope and the clash would remain. So I add a using alias that binds Application to System.Windows.Forms.Application. An alias takes precedence over names from imported namespaces, so every unqualified Application in the file resolves to the Windows Forms class. I could instead qualify only at the point of the clash, or rename through a static helper. The alias is the smallest change and keeps every call site reading naturally.

Edge cases are few, since this is a name-only change. I need to make sure the alias does not shadow something the file wants from the kits under the name Application. Nothing in this helper seems to use another Application, but I should check the parts of the file I am not editing before relying on that. Inside the lambdas, Application.Idle -= handler must still remove the same delegate it added. It does, because the alias names the same static event. The cleanup in Run's finally block still walks mHandlers and detaches each handler, then clears the list. No other file should need to change, since the public signature of AnswerMessage keeps the same parameter type, just spelled shorter.

For verification, the existing tests are the check: they must compile and behave exactly as before. A test that answers a modal form and one that collects several message texts through AnswerMessage with a count above one would cover both rewritten handlers. A test that leaves an answer unused would confirm the finally block still drops leftover idle handlers, so they do not fire in the next test.